Several test classes each carry their own private copy of the reflection helper that reads a field from a form or object by name. The copies differ in which binding flags they use. One shared helper should serve every test class, so that field lookups behave the same everywhere and aren't repeated.

In this class, F<T> is an internal static helper that reads a field by name using the class's Any flags: public, non-public, instance and static. Other test classes define the same helper privately. Some of them use Any. Others hard-code public, non-public and instance without static. I'm moving one public version into the shared Ui class. It uses all four flags, so it is a superset of every existing copy, and instance fields still resolve exactly as they did before. Each file then gets a using static directive for SOLLEVO.Tests.Ui so that existing calls to F<...> keep compiling unchanged.

This class's copy is internal, so other files may have depended on it. One file already imports this class's static members and will now import Ui's as well. After the move it should resolve F only through Ui and not see two candidates. The Any constant and Call stay here because other code still uses them. No new test is needed. The existing suites compiling and passing is enough to show the shared helper behaves like the copies it replaces.